Loading a v1 transaction's package still makes a separate HTTP GET to fetch each document content and each signature by its link. The API now puts contents and signatures straight into the transaction. The package should be built from that inline data, with no extra round trips per document and no dependence on content or signature links.

Today ExternApiService gives ExternApiLoadService its ExternApiJsonInvoker. LoadPackage then calls LoadContent, which goes through invoker.GetContent, for each content link. It also calls invoker.GetContentBytes on each signature's Data HRef. The service's summary still lists a route that GETs a content or signature link href and returns raw bytes. Now that the data arrives inline, those requests are no longer needed. The plan is to have the load service wrap content.Data in a MemoryData and pass signature.Data straight through, using SignerType. The signature encryption becomes ExternEncryptionEnum.None. Once that is done the service has no reason to hold the invoker, so I drop its constructor and the public LoadContent. ExternApiService then builds ExternApiLoadService with no arguments, and the raw-bytes route comes out of its summary.

I need to change the transport objects (ExternContent.Data, ExternSignature.Data, SignerType) and probably IExternApiLoadService, since LoadContent goes away. Any callers of LoadContent still need a look. A null content.Data should still give a document with no data. A test should build a transaction with inline bytes and check that the package's document and signature bytes match them and that no HTTP call is made.